The case progression tests cover chapter shares and moving to the next chapter, but nothing checks the case scene's bottom menu and its daily quest button. When a new daily quest is waiting, for example after yesterday's quest has cooled down, the button should shake to draw the player's attention. Once the new quest has been put in place, the button should go back to idle. A regression here would go unnoticed, because players would simply miss new quests. I want this behaviour pinned down in the same test class, with the class description updated to match.

The test class today only exercises case progression. Each dialog adds its share to the chapter, and once the star wall is passed the save moves to the next chapter, with CurrentProgress and ProgressPadding checked afterwards. The bottom menu of the case scene, InvestigationBottomMenuView, is never opened under test. Its daily quest animator reacts to QuestController state, and nothing verifies that it shakes when it should or stops when the quest is taken. I'll add a fact to this class and extend the summary so it also mentions the shaking button.

The setup needs a real "new quest waiting" state rather than a faked flag. That way the test goes through the same path the game does. I'll build a QuestItem with three one-step quests (PlayTask, CollectClue, UseHint), each with an XP reward and spawn rate 1. Then I start TestGame with a NotificationTypeConfig and skip the FTUE, also setting TacticalBoosterLearned, since the menu probably gates the quest button on tutorial state. To get a finished quest whose cooldown has ended, I'll shift TaldavexSingleton.DebugOffset back by one day. At that time I run QuestController.Init and send a PlayTask add event, then reset the offset to 0. By "today" the cooldown should be over and HasNewQuest should hold. I'd rather simulate time this way than poke quest timestamps directly, because it doesn't depend on how the cooldown is stored.

For the view, I load the InvestigationBottomMenuView bundle through ScoreScreenTests.LoadGuiBundle. The serialized references for the market button, the daily quest button and the daily quest animator have to be wired by hand. I'll add a Button or Animator component to the named children with TestGame.Child and set them with TestGame.SetField. That needs UnityEngine.UI in the usings. Then I show the view through GUIManager.ShowUI with an InvestigationBottomMenuModel built with null. I run the engine until the view reports the "Opened" state, with a bound of 100 so a broken open fails instead of hanging.

There is an edge case with the Idle trigger. The animator probably receives the Idle trigger as part of opening, before it switches to Shake. If I leave that trigger set, a later check for Idle would pass trivially. So after asserting that Shake is true, I reset the Idle trigger. The Idle I see after that can then only come from the menu's next check.

Next I call QuestController.ForceQuestUpdate, which stands in for the case scene populating and replacing the finished quest. I assert that HasNewQuest is now false, then run the engine up to 200 steps until the animator's Idle flag is set. The menu probably polls on an interval, which is why this wait uses a larger bound. Together, the test pins three things: the button shakes when opened with a waiting quest, the waiting state really clears, and the menu notices the change on its own and returns the button to idle.